The combo control's delivery callback is now invoked without a Nothing check, so every host must assign one. The file-output form assigns none, because it reads the chosen library, table and category straight from the combo. Picking a target there would therefore fail. Choosing a copy target in that form must keep working.

In its Shown handler, forFilesOut currently returns early when zc_Bmc is Nothing. Otherwise it calls z_Load2 on CjXxk_FlCombo1 with the current library number, table and category and the flag 4. It never sets DelegDeliver. This used to be fine because z_DelegSub invoked the delegate with ?.Invoke. The combo's z_DelegSub now calls oDelegDeliver.Invoke directly, and its doc comment says the host must assign it before any choice can complete. With the form unchanged, a pick in this form would probably throw on a null delegate.

I could restore the null-conditional call in the combo. That would undo the stated contract, though, so instead the form assigns an empty Sub matching the delegate's four parameters. Output still reads the choice from the combo itself, and the empty handler is there only to meet the contract. I assign it before z_Load2 in case loading already delivers a choice.

Other hosts of cjXxkFlCombo still need a look for the same gap. A test should open this form, pick a target and confirm that no exception occurs and that the output uses the picked values.